When the Ixvanor model request times out on the HTTP client's own timeout, the dialog shows nothing, as if the user had cancelled. A timeout should instead appear as a connection error, so users know the model did not answer. Real user cancellation should still stay silent.

Right now every OperationCanceledException in the request method lands in the same catch, which returns an empty answer and a null error. That is correct when the caller cancels through ct, since the dialog is meant to show nothing then. But HttpClient also throws an OperationCanceledException (a TaskCanceledException) when its own Timeout elapses. That case gets swallowed the same way, and the user sees a blank result with no explanation. The fix is to add a filter to that catch so it only applies when ct.IsCancellationRequested is true. Any other cancellation then falls through to the general Exception catch. That catch already formats "No connection to the Ixvanor model: {0}" with the message. This is simpler than catching TaskCanceledException separately or inspecting its inner TimeoutException, and it keys directly on whose token fired.

I'm also extending the comment above SendAsync to say that the client's timeout counts as a connection error. That keeps the invariant noted in the code: exactly one of answer and error is non-empty, except after cancellation. A test should check two things. A short client timeout against a slow endpoint should yield an empty answer and a non-null error. A pre-cancelled or mid-flight ct should yield two empty results.